In the mixer tutorial's first-catch step, a wrong-catch (miss) analytics event is reported on every frame that progress is zero, even while the milk is still falling. As a result, even a correct catch is logged as misses. A miss should be reported only once, and only when nothing is falling any more.

Today, while `_mixerModel.Progress == 0`, `WaitForFirstCought` calls `_tutorialMachinesStatistics.SendWrongCathcEvent(MachineTypes.Machine6_Mixer)` unconditionally before returning. It only switches `_state` back to `WaitForBeforeDividerDialog` when `HasAnyIngredientsDroped` is false. So every frame the drop spends in the air produces a "Wrong_catch" event, and a player who then catches the milk has already been counted as missing. The event belongs with the actual miss, which is the moment nothing is falling and the state resets. I am moving the call inside that inner branch. Because the state changes there, this method will probably not run the branch again, so the event fires once per miss.

I could add a "sent" flag instead, but that would still log a miss during a fall that ends in a catch. For the test, I clear the reported events and wait until the milk is falling, then let it fall for some frames. After landing it on the bowl, I assert that no "Wrong_catch" event was reported.